Dates the app saves on the device, such as the install date, last use, last ad and the next rate-us date, are written and read back using the device's current culture. If the device language changes between launches, reading them back can fail or go wrong. Stored dates should read back correctly whatever the device language is, and dates stored before the fix should still be read.

Every stored date is written with ToString("U") and read back with DateTime.Parse. Both use the current culture. A string written under fr-FR has French day and month names, so it probably throws when parsed under en-US. The comment in LCStorage already admits this. The fix is to write with CultureInfo.InvariantCulture and to read through one shared helper in LCStorage. That helper tries the invariant culture first and falls back to a plain DateTime.Parse, so values saved in the device's culture before the fix still load. I prefer this to an exact ParseExact on the "U" pattern because the fallback keeps those older strings readable. The same change is needed in AlertRateUs, LCAdsPreferences, AlertUpdate and UpdateLastUsageDate. In AlertUpdate, the "no value yet" check compares the stored string with a freshly formatted default, which is fragile, so HasKey is the better test there.

In LandingTests I want a test that launches under fr-FR and restarts under en-US. It should then trigger actRateUs, assert that the AlertRateUs pop-up appears, and assert that no exceptions occur. The test must restore the original culture in a finally block so other tests are not affected.